Item categories are checked throughout the UI code as bare integers: 1, 2, 3, 4, 9, 500, 600, 601, 1000 and 1001. In the equip popup, for example, equipping an item and reverting a swap both branch on these numbers to pick the hero's weapon, shield, armour, helmet, boots or accessory slot. Nobody can tell at a glance which number means which slot, and a typo would quietly route an item to the wrong place. The checks should read as named item categories, with identical behaviour.

In the equip popup, the code reads `itm.type` and compares it against literals. The first block sets `itemSwap` to whatever the hero currently holds in the matching slot and puts the new item there. 1 is weapon, 4 shield, 2 armor, 3 helmet, 9 boots and 500 accessory. For 1000, a skill gem, `itemSwap` is set to null. The second block runs only when `itemSwap` is null and clears the slot for the same six types. Both blocks repeat the same mapping, and nothing ties them together beyond the reader remembering the numbers.

I'll refer to the categories through named constants on `Item`: `WEAPON`, `SHIELD`, `ARMOUR`, `HELMET`, `BOOTS`, `ACCESSORY` and `SKILL_GEM`, plus `CONSUMABLE`, `TABLET` and `GEMSTONE` elsewhere. Named integer constants keep `type` an int, so serialized saves and every existing comparison keep working unchanged. An enum would read better, but it would force casts or a change of field type wherever `type` is stored or loaded, which is a much larger and riskier edit. The constants have to equal the old literals exactly. The mapping is irregular (boots is 9, helmet is 3), so a single mismatch would misroute items.

Other scripts repeat the same literals: the storage filtering and multi-sell, the hero panel's best-item search and equip lists, and the inventory's potion lookup and scroll-view sorting. They should move to the constants together so no stray numbers remain, and any remaining raw uses probably still need a search. A test should equip one item of each category onto a hero and confirm it lands in the right slot, that the previous item is returned as the swap, and that a skill gem yields no swap.